Several MonoBehaviour window and scene components use vague local variable names: `obj`, `ob`, `flag`, `t_00`. These names hide what each variable holds: a child being inspected, a template, a spawned NPC, or a per-cell existence marker. I want these locals renamed so each one says what it is. The point is to make the code easier to read and review. Behaviour must stay exactly the same.

In the cleanup coroutine of CampGrainWndComponent, two reverse loops walk children. The first walks the children of "MainWindow/Cars" and the second walks `pointsParentObj.transform`. Each iteration stores the current child in a local called `obj`, compares its name against "SingleCar(Clone)" or the "SG_Env_Transport0N(Clone)" names, and calls `DestroyObject` on a match. The transport loop then yields once per destroyed model so the work spreads across frames. Nothing is broken. The name `obj` just doesn't tell the reader that it is the child currently being inspected. I'll rename it to `child` in both loops. I won't pull the cart names into an array or set, because that is a logic change and doesn't belong in a pure rename.

Each loop declares its own `obj` inside its own body, so the rename is scoped and cannot collide with anything else. I still need to check that no other local named `child` exists in the enclosing coroutine. The same renaming pattern applies to the other components in this batch: HeroSceneWndComponent, HRSceneRecyclingTipWndComponent, AgentLocomotion and HRSceneBreakoutWndComponent. In HRSceneBreakoutWndComponent I'll leave the `OverMove(GameObject obj)` parameter alone. No new test is needed. The check is that it compiles and that the same objects are still destroyed, with one yield per destroyed cart.